The scene setup gives the level editor a terrain brush that is only a blank 2×2 placeholder texture, so it carries no brush shape or falloff. Now that the terrain tools really edit heights and splat weights scaled by the brush's alpha, the editor needs a proper round brush. It should be strongest at the centre and fall off smoothly to nothing at the edge, so edits look natural and not blocky.

At present the editor's BRUSHES field is filled with EditorIcon("Brush"). That is a new 2×2 Texture2D whose only change is a name, and nothing sets its pixels. The terrain manager now takes a brush texture and stretches it over the brush rect, and its alpha scales each height or splat change. A texture that was never drawn gives no real shape, so the edit would have no circle and no falloff. I want a texture built in code that is still named "Brush", so anything that looks it up by name keeps working. The scene is built in code, so I'd rather draw it than load an asset.

I'll make a 32×32 texture with white pixels. For each pixel I'll measure its distance from the exact centre, at (size − 1) / 2 so the shape stays symmetric, and divide by half the size. Alpha is then clamp01(1 − r): full at the middle, zero at the rim, and zero in the corners beyond the circle. I don't call Apply. That is probably fine if the manager reads pixels on the CPU, but the projector may need it, so it still needs a look. A test should check that alpha is near 1 at the centre, 0 at the corners, and mirror-symmetric.